In DrawImageText, the caption string comes in as the cellText parameter and is then copied straight into a local named text. That local is used for measuring and drawing. The copy adds nothing and leaves two names for the same value, so a reader has to check whether they ever differ. I'd like the method to use its parameter directly and keep exactly the same rendering behaviour: same font shrinking, same layout, same drawing onto the image that was passed in.

Right now DrawImageText assigns cellText to a local string text at the top and never reassigns either one. From then on only text is used: in the first MeasureString call, in the while condition that compares stringWidth (the count of characters fitted) against text.Length while font.Size stays at or above 8, in the MeasureString call inside that loop, and in the final DrawString. Strings are immutable and neither variable is written again, so the alias is pure noise. I'm removing the local and using cellText in those four places. That is less effort than renaming the parameter to text, which would also mean changing the XML doc comment's param tag.

Behaviour stays identical. The same string is measured against the same SizeF(width, height) with myStringFormat. The loop still shrinks the bold font by 2 points per pass. The draw still goes to RectangleF(2, 4, width, height + 5) with a white brush. A null cellText would fail at .Length either way, so that edge case is unchanged too. Nothing outside the method reads the local, so no other code needs touching. There's nothing new to test. If tests exist, they should confirm that a long caption still triggers the font reduction and that the caption is still drawn onto the image object the caller passed in.